When a test step opens a modal window that none of the queued answers closes, the step blocks forever and the whole UI test run hangs. Such a stray window should be closed after a while, and the step should fail with an error naming it.

Today each step runs objStep inside a Try, stores any exception in objError, disposes every entry in Answers, and clears the list. The answers are probably timers that close expected dialogs. If a modal form appears that no answer handles, objStep never returns, so the ManualResetEventSlim is never set and the run hangs. The fix belongs here, inside the step. I register a watchdog Timer with a 20000 ms interval in Answers, so the existing cleanup disposes it like the other answers. On each tick it closes every open modal form in Application.OpenForms and records a TimeoutException that carries the form's Text.

The first error should win. The timeout is usually the real cause, and closing the form may make objStep throw afterwards, so the Catch now keeps an earlier objError rather than overwriting it. I take a ToList snapshot because closing forms while enumerating OpenForms would change the collection. A test should open an unanswered modal and check that the step fails with the timeout message naming that window. A second test should check that a step whose windows are all answered finishes well within 20 seconds without error.